The scene roots that the UI and ball game code parent things under (the window, widget and box layers, the popup mask, effect samples, the map, barrier and props animation roots, the animation recycle root) are reached through scattered holders with unclear names. They should all be reachable from one scene config, assignable in the inspector.

GameConfig holds the cameras, the setup and merging part transforms, the player prefab and place, and an extra transform. It has a gameEnableGameObject field, but callers want a gameBackGround object. Window, widget and box loading reads parents from Game._UI and from holders with unclear names such as kz and kt. I will add all these roots as public fields on GameConfig, rename the background field to gameBackGround, and point callers at Game.Config. This gives one inspector-wired place instead of yet another holder.

Renaming a serialized field drops its scene assignment, so gameBackGround has to be reassigned in the scene, and every new field must be wired too. An unassigned PopupMask throws when a box opens, and an unassigned _Boxes throws when CloseBox runs. What still uses propsAnimRoot, mMapRoot, mBarrier and animation_recycle needs a look. A test should check that windows and widgets land under their roots, that a box shows PopupMask, and that CloseBox hides it only when _Widgets has no children.